The passives helper code writes every game type out in full, as in ZeR.BattleUnitPlayer, ZeR.ZRGame.MemberData, ZeR.EnemyPartyData.EnemyData, ZeR.DataManager and ZeR.CommonData.Effect. The rest of the mod names the same types without the prefix. The long names make the skill, weapon-effect and accessory lookups harder to read, and they are inconsistent with neighbouring files that are being tidied the same way. The mod should use the short type names throughout, with no change to how skills, weapon effects, equipped accessories or log names are resolved for party members and enemies.

In this file every reference to a game type carries the ZeR namespace. That covers the Has overloads for a unit and for a BattleStat, the cached Get that builds a skill set from member data, or from enemy data when Plugin.Cfg.ApplyToEnemies is on, and the weapon lookups through DataManager.Instance?.WeaponDatas. It also covers IsEquippedAccessory, which checks equip slots 2 and 3, and Name, which falls back to the enemy ID and then to "?". The logic itself is fine. Only the spelling is noisy, and it does not match files like the event helpers, which are dropping ZeR. from ChangeStatEvent in the same pass.

Nothing here is a bug, so the goal is to keep the behaviour the same while the text reads like the rest of the project. I am stripping the ZeR. qualifier from BattleUnitPlayer, BattleUnitPlayer.BattleStat, ZRGame.MemberData, EnemyPartyData.EnemyData, DataManager and CommonData.Effect. I am not adding per-type aliases. Other files already name these types unqualified, so plain names are the house style.

For the short names to resolve, ZeR has to be in scope here. One related file drops its using block, ZeR included, so ZeR is probably imported project-wide. I still need to confirm that, or confirm that this file has its own using ZeR. Il2CppStringArray is the same kind of case. Another file drops its Il2CppInterop.Runtime.InteropTypes.Arrays import, which suggests that namespace is also probably imported globally. This file keeps using Il2CppStringArray for the enemy skill list, so I should check that it still resolves.

The main risk is name shadowing. Unqualified lookup searches the enclosing ZephyrPassives namespace before any imported namespace. If the mod defines its own type called DataManager, CommonData, ZRGame or similar, the short name would silently bind to it, or the build would fail as ambiguous. I need to grep the mod and the other imported namespaces for those names. A compile error is the good outcome there. A silent rebind to a same-shaped type is the bad one. The nested names BattleStat, MemberData, EnemyData and Effect are reached through their outer type, so they carry no extra risk once the outer type resolves.

The same sweep touches EquipSkillsPatch. It drops an explicit cast to CommonData on the WeaponDatas entry before reading Effects. That only works if the dictionary's value type already exposes Effects, and the loop here indexes effects[i] as CommonData.Effect, which suggests it does. The cast removal should still be confirmed by a build rather than assumed. The event helpers and the HitKind file need the same treatment so no file is left half-qualified.

Since no behaviour should move, a clean compile is most of the test. Beyond that, I want a quick in-game or harness check that it all still works. A party member with a known event or equip skill should still report Has as true. An enemy should report an empty set when ApplyToEnemies is off, and should pick up its Skills when it is on. A weapon ID with a matching effect should still return that effect's Value, and an empty or unknown weapon ID should return false. An accessory in slot 2 or 3 should count as equipped. Name should return the DialogueName for a member, the ID for an enemy, and "?" for a null unit.